The desktop services that resolve dependencies, such as the AI report client, authorization, print counts, launchers and display helpers, reach the container through the WPF App class. Tests cannot load App, so none of this code can run under xUnit against a real service setup, and session or financial-year guards go untested. I want these services to resolve their dependencies from a provider that both the running application and a test harness can supply. Behaviour in the shipped app must stay the same, including how a missing provider or missing service is handled.

Right now AiDesktopClient gets IDatabaseManager and UserSessionContext from App.Services. It does this in the report question path, in the session re-check before a report answer, in the Books analysis path, and in CaptureSession and EnsureCurrentSession. The same static lookup runs through UserAuthorization.Session, DocumentPrintCountService, FinancialYearReportScope, TransactionEntryDraftService and several launchers. App is a WPF Application, and a test process cannot start it. The result is that any test touching these paths either crashes or gets no provider at all. In the AI client that means CaptureSession sees a null session on every call.

My fix is to point every such lookup at AppServiceProvider.Current. The test harness can assign it: JobServices.Start sets it to a provider built the same way App.ConfigureServices builds one, apart from one print registration that is left out. The other way would be to pass IServiceProvider or the services themselves into each class. That is the cleaner design, but these are mostly static helpers and static methods like CaptureSession, called from many WPF sites, so changing every signature would spread far beyond what testing needs. A swap to one settable static keeps each call site intact. I also keep each site's null handling exactly as it is. Where the code wrote App.Services?. it gets AppServiceProvider.Current?., and where it used App.Services. directly it gets AppServiceProvider.Current. without the ?. check. So EnsureCurrentSession with no provider still passes null id and token to the guard. The report path still calls GetRequiredService unconditionally, and FinancialYearReportScope still swallows any failure and returns null.

Elsewhere, App's startup must assign AppServiceProvider.Current before any window or service can run, or the shipped app will hit null references where it used to work. I still need to check whether App.Services stays in use anywhere. If it does, it should probably return or share the same provider, so the two never drift apart. I'll also search for any leftover App.Services reference in service or helper code, because one missed spot would quietly bring back the dependency on WPF.

Tests should start with JobServices.Start and then SignInAsync. They should pin down the following: CaptureSession followed by EnsureCurrentSession passes while the admin session is set, and fails once the UserSessionContext is cleared or the session token changes. The report question path still rejects a range where to is before from, or more than 366 days long, before it touches the database. It also refuses to run without an active financial year. UserAuthorization reads the role of the signed-in user through the new provider.